The CUSREP export test checks only that a freshly entered manifest can be saved as XML. It never checks that the saved record can be opened again from the mainscreen's Manifest - Export list. A regression there would go unnoticed. The test should reopen the record and confirm its key fields load correctly.

Right now the test fills in a frmCusrep_ex, clicks btXML, checks that VSED XML files exist for the reference number, confirms the flat file was not written, and closes the form. That proves the save path but not the round trip. A user normally comes back to a manifest by double-clicking it in the mainscreen's Manifest - Export list, and nothing checks that this opens the right record with its data filled in.

After closing the form I reopen the record through that mainscreen path, using the message type "CUSREP", the code "ZLCR03", the arrival and refNo values, and False as the last argument. Its exact meaning still needs checking, but I expect it to select the export list rather than import. I need a helper, probably named ReopenFromMainscreen, that drives the mainscreen list by double-click instead of constructing the form directly. Going through the list exercises the real lookup-and-load path. The test should then find an open frmCusrep_ex child and assert, on the UI thread, that txRefno holds refNo and txVoy holds "C203N". Finally it closes that form so it does not leak into other tests.